The 500,000 hit ceiling is written out as a literal in several places: where a scan sets its limit, in the "list is full" message, in the Settings hit-limit field, when reading the saved policy, and when loading a saved session. These copies can drift apart. The ceiling should come from a single place so that every one of these places always agrees, and so it can be changed once.

In Scan, Engine.Limit is set to the policy's MaxHits clamped between 10000 and a hard-coded 500000. When a resumed scan finds the list full, the error message also writes 500000.ToString("N0") as the highest value the user can set. The same number is typed out again in the Settings NumericUpDown maximum and its initial value, in the policy reader's clamp for maxHits, and in the session loader, which throws "Příliš mnoho nálezů." once s.Hits.Count goes past it. No single constant ties these together. If one copy changes, the dialog could accept a value the scan quietly cuts back, or a session saved under a higher limit could fail to load. I'm making Engine.MaxLimit the single source for the ceiling, since Engine already holds Limit, and pointing every one of these places at it.

The 10000 floor and the 100000 default stay as literals. Only the ceiling is shared here. The comments that give 500,000 as an example, such as "MaxHits 2,000,000 becomes 500,000" and "the 500,001st hit throws", are still correct only while MaxLimit equals 500000, so I need to look at them again. A test should check that a MaxHits above MaxLimit is clamped to MaxLimit. It should check that the full-list message prints MaxLimit in N0 format. And it should check that loading a session with MaxLimit + 1 hits throws while MaxLimit hits loads.